The SysStatWithTermination constructors are cluttered with explicit casts that add nothing: the ternary that passes the statement through validation casts its null branch to IScriptTopLevelElement, and the validation helper casts a null string. The same kind of leftover casts show up in nearby AST and matcher code. The casts should go so the code reads cleanly, with no change in behaviour or overload resolution.

Both internal constructors run the statement through MemberValidation in a ternary. When the check passes they forward stat, otherwise they forward a null cast to IScriptTopLevelElement, and that second branch is effectively unreachable because MemberValidation throws ArgumentNullException whenever stat is null. Inside MemberValidation, a local is set to either SysStat.NodeName or a null cast to string. In each case the other branch already has a concrete type, IScriptTopLevelElement or string, so plain null converts to it and the ternary's type is unchanged. The casts are noise.

I am dropping the casts rather than restructuring the ternary, for example into a separate validate-then-assign step. Both constructors chain through ": this(...)", so the validation has to stay inline in the argument list. The target constructor is chosen from the ternary's type, and that type stays IScriptTopLevelElement, so the same overload is picked. The neighbouring files get the same cleanup: the LanguageServices cast in the comment emitter, the Sequence cast around the batches build, and the ICompound casts in the matcher. Those depend on the source types already matching, which compilation will confirm. A test should check that a null stat still throws ArgumentNullException with parameter name "Stat" from both constructors, and that a non-null stat comes through unchanged.